The staff plan window is incomplete and misbehaves. Its ribbon lacks the staff-plan buttons: appointments and participants, the employee list, sorting, departments, print, Outlook and setup. The time-scale dropdown throws an exception unless the user has at least five saved setups. Appointments for employees who have quit are placed on the wrong resource row. Reading an employee number back from a resource id gives the wrong number for those employees. The window should show its full button set, list however many setups exist, and keep quit employees' appointments on their own rows.

Right now `AddTimeLineButton` sizes its array at one slot per saved setup plus the header, then fills slots 1 to 5 by fixed index from `timeScaleSetupList[0]` through `[4]`. The comment beside it admits this needs at least five saved setups. With fewer, the list indexing throws. With more, the extra slots stay null. I'll fill the array with a loop over `timeScaleSetupList.Count` instead. Each delegate has to capture its own copy of the index, a local `_idx`, because a C# `for` variable is shared across iterations. Without the copy, every menu item would activate the same setup. With zero setups the menu simply holds the header, which is fine.

The bigger gap is that this data source has no `ButtonSetup` of its own. The form calls `dataSource.ButtonSetup(ribbonPageGroup1)` on load, so the staff plan currently gets none of its own ribbon content.

I'll add an override that branches on `aktivVisning`. In `bemannOrdre` it offers save appointment, add participant, remove participant and finished. Otherwise it offers "Mine avtaler" and "Medarbeidere". After that it adds, in every mode, the time-line button, a sorting popup, a department check list, print, an Outlook dropdown and a setup dropdown. The sorting popup holds check items bound to the existing flags and change handlers, through a small helper so the four entries don't each repeat the `BarCheckItem` boilerplate. The department list takes its state from `avdelinger`. Its value-changed handler writes each item's checked state back to the matching `MedarbeiderAvdeling.Aktiv` and then calls `OppdaterRessursFilter`, so the resource tree follows the selection. `ButtonsEnable` stays empty.

The resource mapping is the third problem. For the employee-list, own-appointments and order-staffing views, every appointment gets `MedarbeiderResourceId(nr, false)`, with a comment saying it always maps to an active employee even when quit employees are listed. That is the bug. The resource id appears to carry the quit flag; the test's "M01" for an active employee number 1 suggests a format of "M", then the flag, then the number. So a quit employee's appointment points at a resource that isn't their row. I'll pass whether `aktiveMedarbeidere` holds that number with `Sluttet` set. I considered keeping `false` and dropping the flag from resource ids altogether. But the ids are probably built with the flag elsewhere, and that would be a wider change.

That same id format explains the parsing spot. Where an item's text starts with "M", the code takes `Substring(1)` and parses it. That works for "M01" by accident, since the leading zero is harmless. For a quit employee, though, the flag digit gets glued onto the number. Skipping two characters reads the real number. I should confirm `MedarbeiderResourceId` really writes a single flag character after the "M" before relying on it.

The tests should open the form on an STA thread with a list-backed `Personalplan`. They should pin down several things. The visible resources exclude quit employees by default. Appointments outside the range are not loaded. An active employee's appointment sits on "M01". The ribbon exposes the staff-plan captions in both modes. A quit employee's appointment resolves to that employee's own row once quit employees are shown. Saving, moving and deleting go through to the data source. Adding a test with fewer than five saved setups would cover the dropdown crash.